When the validation server answers with a Warning, the key file is written as EVALUATION even though the licence is still valid. Warning should keep the key like LicenceOk does. A refusal should also turn off the lap-counter option rather than leave it enabled.

Right now, after the server answer comes back, anything other than ReturnState.LicenceOk clears sEncoder.SoftwareKey before sEncoder.EncodeFile() writes the file. That lumps Warning in with the real refusals, so a customer who only gets a warning loses their key. The same branch also never touches the lap-counter option, so a refused licence still writes a file with OptionLapcounter set.

I'll widen the condition so that both LicenceOk and Warning leave the key alone. Inside the refusal branch, I'll clear sEncoder.OptionLapcounter and also the local OptionLapCounter. Clearing only the encoder field would leave the in-memory setting, and probably the UI, out of step with the written file. I still need to check how OptionLapCounter is read elsewhere. Tests should cover five cases. Warning and LicenceOk keep the key and the option. Expired, Disabled and NotFound each write the evaluation file with the option off.